The camera preview control in EasiCamera.UI stays blank, or shows nothing useful, even after the preview starts. The capture element is painted only through a brush. The preview should show the live camera image at the capture element's size once preview begins.

The control sets its Content to a Rectangle filled with a VisualBrush of _camera. It binds its own Width and Height one-way to the camera's Width and Height. The camera element itself is never added to the visual tree. Nothing therefore measures or arranges it, and a VisualBrush of an element that has never been laid out renders empty. Putting the element into the tree would be the obvious alternative, but the brush with Stretch.Fill is probably there so the element can be shown this way. Instead I override ArrangeOverride and lay _camera out myself at its own Width and Height before calling the base.

Until preview start (probably StartPreview) sets a size, Width and Height are NaN. In that case I skip the layout, because measuring at NaN would throw. A null check on _camera also guards the case where _camera is null. Rect and Size need System.Windows imported. A test should check that after preview start the camera element has a non-zero ActualWidth and ActualHeight. It should also check that arranging the control before any size is set does not throw.